Some explicit interface method signatures in the V10Preview2 operation service refer to types by their short names. These names can be ambiguous or bind to the wrong type, and the code may then fail to build. The signatures should name the intended data types without ambiguity so that the implementations reliably match IOperationServiceInternal.

The explicit implementation of IOperationServiceInternal.RegisterWebDeliveryRestrictionsProvider takes an IRemotableFunc whose result type is written only as WebDeliveryRestrictions.CheckConditionResult. That form depends on whatever WebDeliveryRestrictions resolves to inside the IxteMex.Api.V10Preview2 namespace and its usings. If that namespace, or an imported one, also holds a type or namespace named WebDeliveryRestrictions, the name may resolve wrongly or become ambiguous. The explicit implementation would then no longer match the interface member. The companion GetUserFullName(IUser) has the same weakness with IUser.

My fix is to fully qualify the types in the signature: IxteMex.Api.Data.Brd.WebDeliveryRestrictions.CheckConditionResult here, and IxteMex.Api.Data.Security.IUser in the other file. I am not adding a using alias or changing imports, because either one could change how other names in these files resolve. The method body stays the same. The interface declaration probably needs a look to confirm it names these same types. Compiling the project is the real check, since a mismatch shows up as an unimplemented member.